The hero, titan and totem-unit group bits are moving out of Category into their own flags type. Once Category no longer holds those group values, the extension checks that classify a unit as a regular hero, titan or totem unit must still return the same answers.

Right now IsRegularHero, IsTitan and IsTotemUnit mask a Category value against the composite members Category.RegularHero, Category.Titan and Category.TotemUnit. With the group masks moving to a separate flags enum, those members are probably going away, so these checks will stop compiling. I'll cast the incoming Category to CategoryFlag and mask against CategoryFlag.Hero, CategoryFlag.Titan and CategoryFlag.TotemUnit. This keeps every call site on Category while the mask definitions live in one place. The cast only holds up if each concrete Category value uses the same bits the CategoryFlag masks expect, so I still need to check the numeric layout of both enums against each other.

IsArmyUnit builds on IsRegularHero and IsTitan plus Category.Invoker and needs no change. IsDps and IsTank keep masking with Category.Dps and Category.Tank, so those members have to stay in Category for now. Tests should run every concrete Category value through all three changed checks and IsArmyUnit, and confirm the results match the current classification.